When a cinematic scene in Mission1 finishes, the camera returns to the player, but any further cinematic queued in the camera's cinematic system never plays. Queued cinematics should run one after another, so that a follow-up scene and its dialogue appear after the first scene ends.

Right now, when the current cinematic scene ends, the cinematic system disables CurrentCinematicScene, hides the strokes and calls ChangeCameraState(true), which hands the camera back to the player. Nothing then looks at the CinematicScenes list, so a second scene just sits there. The fix is to launch the next cinematic from that same end-of-scene path, right after the camera state changes. I'm hooking it in there, not polling for it elsewhere, because that path is the one place that already knows a scene has just finished. I still need to check what LaunchNextCinematic does when the list is empty, so the last scene ends cleanly. While I'm in the dialogue line-breaking code, its condition checks `_text[i-1] != ','` twice, so a comma at `_text[i]` is never excluded. That second check should use `_text[i]`.

The Mission1 test should add a one-second second scene with a line from "Commander" saying "Next.". It runs until the first scene is over, checks that the camera is parented to Player as before, then asserts that CurrentCinematicScene is exactly that second scene and that Dialogue_Text shows "Next.". Those last checks assume that launching the next scene doesn't re-parent the camera at once, and that its dialogue is visible by then. I'll confirm both in the cinematic system.